When one device's underlying sample source fails inside the multi-device oscilloscope source, the failure is silently lost to readers. A caller awaiting ReadAsync keeps waiting forever because the failed loop stops producing batches and never wakes it. Stopping is also affected: the error is rethrown before the other device sources are stopped, so they are left running. Readers should see the device failure promptly with its original stack trace. Stop should still stop every device source and only then report the failure, so one bad device cannot hang the UI or leak running sources.

Right now each device gets a ReadLoopAsync that pulls batches from its source, drops empty ones, enqueues the rest and releases _readySignal once per batch. ReadAsync drains the queue and otherwise waits on the semaphore. If a source throws something other than cancellation, the loop task just faults. Nothing releases the semaphore, so a reader blocked in WaitAsync stays blocked until its own token cancels. In the stop path, Task.WhenAll rethrows that fault. Only OperationCanceledException is caught, so the per-source stop that follows is skipped and _started is never reset.

I want the failure recorded in a shared field, _loopFailure. The first failure wins, via Interlocked.CompareExchange against null, because several devices can fail at once and the first one is the meaningful cause. After recording it, the loop releases the semaphore so a sleeping reader wakes and notices, then rethrows so the task still faults for the stop path. In ReadAsync I check the queue first, so batches already produced are still delivered. Only when the queue is empty do I check the failure and throw it with ExceptionDispatchInfo to keep the original stack. The check also sits before every wait, so a reader that arrives after the failure throws at once instead of waiting on a permit that may already be used up. The loop's filter excludes OperationCanceledException so a normal stop is never recorded as a failure.

In the stop path I catch the non-cancellation exception into a local and let the per-source stop run. I reset _started and clear _loopFailure so a later start begins clean, and only then rethrow. WhenAll surfaces only the first faulted task's exception through await. That is acceptable here, because the shared field already keeps the first failure. One edge case is a failure that happens while stop is cancelling: it is still captured and rethrown. Another is a reader racing the clear during stop. It probably either sees the failure or waits on its own token, and that seems acceptable.

Tests should pin these behaviours. A throwing fake source wakes a pending ReadAsync, which fails with the same exception instance. Batches enqueued before the failure are returned before the exception. Stop still stops every other source and then rethrows. Stop after plain cancellation does not throw, and a restart after a failure does not report the stale error.